The lobby tests reach around the client instead of driving it. The slot-lobby test writes a jackpot multiplier straight into static state. The room-list tests push the group's rooms as hand-made ROOM_ADD events after subscribing, instead of taking them from the subscription reply. The quick-play toggle is set directly in code rather than clicked. Because of this, the tests miss real paths. Nothing checks that returning to a room tab subscribes again, or that opening the create-table dialog twice lists each offer only once. The tests should run these flows the way a player meets them.

Today the slot-lobby test calls Home() and then writes `StaticData.checkJackpotEvent[0][1] = 3` by hand. The client's handling of the login reply never decides which bet carries the x3 badge, so the test would pass even if parsing the jackpot events broke. I want the event to arrive the way the server sends it: a `jackpotEvent` entry in the login params, with Diamond's room name, a 1000 bet coin, value 3 and a time window that is always open. The home-scene tests already write login params into the data folder by editing JSON nodes inline. I'll move that editing into a shared helper and use it here too, so there is one way to shape login data rather than a second copy of the JSON-node editing.

The room-group test subscribes to tlmn_100 and sees only the three templates. It then pushes rooms 12 and 13 as ROOM_ADD events to get live tables. On a real server, the group's existing rooms come with the subscription, so the test should find "12", "-2", "-3", "13" straight after the SUBSCRIBE_ROOM_GROUP request. Free room 12 still takes the first 100 template. ROOM_ADD remains worth covering as a later arrival, so I'll push a new room 14 (cash 300, three players) before sorting. The sorted order then becomes "-3", "14", "13", "-2", "12". The comment should say that equal stakes have no guaranteed order, so the assertion isn't read as a rule about ties. After switching to tlmn_1k and back to tlmn_100, room 13 should read "1/4" again. That proves the client subscribes again and rebuilds the list, rather than keeping stale tiles or showing nothing.

The tile-join test depends on the same fixture. It used to push a password-protected room 13 and join template -1. Now room 12 has taken -1, so the auto-seat join moves to -2. Room 13 has to come from the group data with its password flag set. I still need to confirm that the subscription reply fixture carries rooms 12 and 13 with the fields these tests read: cash, roomMinCash, totalUser, currencyCode, and the password flag on 13.

For the create-table dialog, opening it twice is the edge case. If the client appends offer items each time it opens, the panels grow. I'll call btnCreateTable twice and pin exact child counts: three stake items, three player-count items and one checkbox item. The existing label checks on itemSoLuongNguoi[2] and itemChon stay as they are. I'll also stop setting the Toggle's isOn and calling GetCheckBox by hand. Clicking itemCheck exercises the listener the client actually wires, and the CREATE_TABLE payload check still shows whether the choice got through.

Some supporting pieces belong elsewhere. The `Txt` and `On` helpers this file uses should be shared. Txt should return the string, so the home tests drop `.text`, and the HUD tests rename their local `On` to `ActiveSelf` to avoid a clash. The scene builder should start the GameIcon jackpot badges and Tai Xiu parts inactive, so a badge that shows up was turned on by the client. Buttons should carry their editor-style click handlers, so "click" reaches the real listener.

A test should pin down four things: the badge on Diamond's second bet comes only from the login data, the table names come straight from the subscribe reply, the subscription is renewed after a tab switch, and the create-table panels hold exact counts after the dialog is reopened.